Several management calls, including clearing a profile and shutting down or restarting the server, check for success by casting the HTTP response status to an integer and comparing it with a bare 200. This is harder to read and out of step with the rest of the code. The success checks should say plainly that they mean HTTP OK, with unchanged behaviour.

In the profile-clear method, in Shutdown and in the virtual Restart, the code reads webResponse.StatusCode, casts it to int, closes the response, and returns whether 200 equals that value. The subclass that overrides Shutdown and Restart does the same thing with its own cast and a "// OK" comment to explain the number. The cast throws away the enum type just so the code can compare against a magic literal. Keeping the value as HttpStatusCode and comparing with HttpStatusCode.OK makes the intent clear and removes the need for the comment. The result is identical, because OK is 200.

I leave the order of operations alone: the status is still captured before Close, and a non-200 success code such as 204 still counts as failure, as it does now. I will change the overrides at the same time so both classes read alike. A test only needs to confirm that a 200 response still returns true and that any other status code still returns false.